Two helpers in this file misbehave on awkward input. Parsing a firmware ID with a non-numeric tail throws instead of reporting failure. The path-containment check treats "C:\Data2\x" as inside "C:\Data", and it misses paths that contain ".." or differ only in form. Both should give dependable answers.

The firmware-ID parser takes the characters after the first one and passes them to Convert.ToInt32. A malformed ID such as a letter in that part throws a FormatException out of the helper. The function already returns an int, so returning -1 when Int32.TryParse fails fits better than a try/catch. Callers that compare the result will probably see -1 as "unknown", but that still needs a look.

IsFileInPath only uppercases both strings and then does a raw prefix check. So a sibling directory whose name begins with the base name counts as inside, and "base\..\other" counts as inside too. My fix is to resolve both strings with Path.GetFullPath. I trim any trailing separator from the base, return true for an exact match, then append a separator before the prefix comparison. That way "Data2" no longer matches "Data", and "Data\" behaves the same as "Data". Tests should cover the sibling-prefix case, ".." escapes, a trailing slash on the base, an exact match, and a firmware ID with a non-numeric tail returning -1.